Foreign and local vehicle views misbehave in three ways. When a full property set arrives carrying both move_speed and damage_mult, only move_speed takes effect and the damage multiplier is silently dropped. After a vehicle has been out of sight for a while and becomes visible again, it jumps ahead as if it had moved during the hidden time, instead of carrying on from where it was. Detaching a view also leaves the weapon-change subscription and the per-view colorize material behind. All three should behave correctly.

DoUpdate returns early when the game object is inactive, so m_fOldUpdateTime keeps the time of the last visible frame. On the first frame after reappearing, fDt covers the whole hidden stretch, and the movement extrapolation moves the vehicle a long way in one step. The fix is to refresh m_fOldUpdateTime to Time.time on the inactive path too, and also right after adding to the update queue on attach. That way the first delta is measured from the attach, not from whatever the field held before. I prefer this over clamping fDt, because a clamp is arbitrary and would still nudge the vehicle after a short hide. The doc comment should say that the delta runs from the attach or the previous call, hidden or not.

In the property-set method, damage_mult sits in an else-if under move_speed, and a comment even documents that only one is applied. There is no reason for them to be exclusive, so both become independent ifs and the comment goes. The other view class has the same chain, with team also gating the others, and needs the same fix.

Detach unsubscribes the item events but not onChangeWeapon, which attach subscribes through the AvatarItem cast. It also never destroys m_colorizeMaterial, so I add both. Destroy on a null material should be harmless in Unity, but that is worth a check.

Tests should add a foreign item with both properties and assert DamageMult. Setting both on the avatar should update both values. A moving vehicle hidden for many frames should, once visible again, be only a small distance past where it was.